Screen readers and UI Automation clients cannot see the items inside an open drop-down list, such as a combo box's list or a split button's menu. Each item should be exposed by name and be invocable, so assistive tools can read and choose entries, not just mouse users.

Right now the combo test opens the drop-down, finds the XView in the drop-down form, and can only reach an item like "Cherry" through list.Element.Children and a simulated mouse click. As far as UI Automation goes, the drop-down content is probably a blank box. I want DropDownContentView to have an AutomationProvider that acts as an IRawElementProviderFragment. Its GetEmbeddedFragmentRoots should return one provider per item, in display order, and each provider should report the item text as NameProperty. This belongs in the shared content view, not in C1ComboBox and C1SplitButton separately, so that both controls get it from one place.

The combo test should check that uiaItems[2] has the name "Cherry", the same index the mouse click uses. The split button test should go further. It checks that items[0] is named "Save as", then calls IInvokeProvider.Invoke on it. That should raise the item's Click event exactly once and close the drop-down, just as a real click does. Whether combo items should support selection patterns as well still needs a look.